Several types and members of the workshop class partial files go by unclear names such as d4PAb2t, k7T9Yyn, r5YHe2w, Sw87Dgk, Ex85Bcq7 and Wz3a4P6G. This makes the inventory, supplier and participant-segmentation code hard to read and review. Give these types and members names that say what they are, and keep behaviour exactly as it is today.

In this file the deficit-restocking loop types its supplier lookup as d4PAb2t. The segmentation dictionary in Bb2z1Q4 keys its predicates on Func(Of k7T9Yyn, Boolean). Neither name tells a reader that these are a supplier record and a participant. The other partials of Mz3w7R5D use the same types as r5YHe2w and Sw87Dgk, and also call Ex85Bcq7, Xf7n8WCd, Gz80ZyRn and Wz3a4P6G. I am renaming them all together to Supplier, Participant, ParticipantFeedback, WorkshopTemplate, LoadThemeSpecificTemplates, CalculateWorkshopEfficiency, ComputeWorkshopPopularity and CheckInventoryLevels. A partial rename would leave references that don't compile.

This is a pure rename. The FirstOrDefault lookup and the IsNot Nothing check on SupplierID stay as they are, and so do the segment predicates. The type declarations, and any other files or designer code that mention the old names, still need a look. The comment in the metrics method has to name CalculateWorkshopEfficiency now. A build is needed to confirm the rename. The existing behaviour is the thing to pin down: the restock quantities, the segment membership, and the metrics report text should match what they produced before.